When a picture is set as a slide's header background, dragging it in the position control of the background dialog has no effect on the result. The background is drawn with the chosen scale, but the place where the picture was dropped is ignored, so it always appears where its position setting puts it. The picture should be drawn where the user dropped it, so the preview and the rendered slide agree.

Right now the image layer's paint step works out a cover scale from the canvas and source sizes, multiplies by Scale, asks Place for a location based on the position setting, and draws the picture there. Nothing in the layer can shift it by an arbitrary pixel amount. ProcessBg only copies the source and the manager's ObjectScale into the layer, so the manager's ObjectPosition, which the drag updates, never reaches rendering. I can't express a free drag through the position setting alone, because it only places the picture, so I want a separate pixel offset on the layer. It gets added to the point Place returns. It has to be a proper property that raises OnPropertyChanged like Blur and ColorEffect do, is serialized as an "Offset" element, and is copied in Clone, or clones and saved slides would lose it. PointF is a value type, so a plain assignment in Clone is enough.

In ProcessBg I also reset Position to a new PositionType before setting Offset to manager.ObjectPosition. The offset then probably applies from a fixed default placement rather than from whatever was chosen earlier, though I still want to check what a default PositionType places at. The test should use a solid red source, drag 40 pixels right in the position control, render, and check two pixels: one inside the strip the picture moved away from should not be red, and one just past it should still be red. For that the test helper for raising mouse events has to be reachable from the UI tests.